Arrow-key zooming in StarSimpleScrollInput is broken in two ways. After a key is released, the zoom keeps going at the last value. The zoom step is also scaled too strongly. Zooming should stop when no arrow key is held, and each held key should give exactly one Multiplier step, negative for Up.

In Update, Delta is only assigned while UpArrow or DownArrow is held and is never cleared. Once a key is released, the last value stays in Delta, so whatever reads it keeps zooming. The value also double-scales. Delta is set to Multiplier or -Multiplier, and by the existing comment it reads back as Multiplier squared, so the consumer of Delta, probably a getter in BaseZoomInput, already multiplies by Multiplier. That getter still needs a look to confirm.

I'll clear Delta to zero at the start of each Update and store a unit step of -1 for Up and 1 for Down. I won't remove the multiplication on the read side, because other zoom inputs probably share it. Down still wins when both keys are held, because its check comes second. A test should pin down these cases: zero with no key, -Multiplier for Up, Multiplier for Down, Multiplier for both, and zero again on the frame after release.